In the enemy spawn code of meinsc, the random roll that sets both the spawn bearing and the enemy type is stored in a variable called iro. The name reads as "colour", but the value sets where the enemy appears and what syurui it gets. That misleads anyone changing spawn odds. Across the codebase, random rolls carry inconsistent throwaway names. The roll should have a name that says what it is, with behaviour unchanged.

Right now meinsc draws iro=Random.Range(0,36) when a reserve enemy spawns. If iro is 0, the tekiA instance spawns 30 units past the origin, opposite the player, with no player offset added. Otherwise kaku=iro*10 and the spawn sits on a radius-30 ring around tra_za's local position. The same roll also sets syurui through iro%3+11, keeping it within 11..13. Nothing is wrong with the logic. The problem is that iro sounds like a colour, which hides that one draw controls both position and type. I'm renaming it to rand, the same name I'm giving the float rolls in the boss and mukade scripts so random draws read alike everywhere. I'm not splitting it into two separate draws. That would change the distribution, since type and bearing are currently linked through the shared value, and this is meant to be a rename only.

Every reference has to move together: the declaration, the zero check, kaku=rand*10, the syurui expression, and the comments that mention iro. The variable is local, so nothing outside this block should depend on it. Still, I'll search the file for any remaining iro to be sure. A spawn test with a fixed seed should pin down that the positions and syurui values match before and after the rename.